The test helper that loads device data files calls IDeviceData.LoadAsync directly, so the tests skip the loading path the program actually uses. Loading in tests should go through the same entry point as the application. That way regressions in that path are caught, including how the factory setup survives a round trip.

Right now Load calls data.LoadAsync(file, callback) and keeps its return value as expectedSets. It then waits on a ManualResetEvent, for 500 ms when expectedSets is negative and for 30000 ms otherwise. It returns the result, which stays null if the callback never fired. Calling LoadAsync directly bypasses DataProvider.LoadFile, which is probably where the program adds its own handling around the load. Any behaviour that lives there goes untested.

I'll create a DataProvider and call provider.LoadFile(file, data, callback). I'm assuming it returns the same expected-set count and has the same negative-on-failure meaning, which I still need to confirm. The provider is IDisposable, so I wrap it in a using block scoped to the call only. The wait happens after disposal. I need to check that disposing the provider doesn't cancel or suppress a callback that is still pending, or the helper would return null for valid files. The tests should confirm that valid files still load within the timeout and that bad files still give a negative count.